In the deferred renderer's render-target setup, the local variable that holds the surface format for the color, scene and light targets is named `hdr`. It actually holds SurfaceFormat.Color, a plain 8-bit-per-channel format, so the name wrongly suggests a high-dynamic-range format. Readers, or anyone later adding real HDR support, could be misled. Rename it to describe what it holds, with no change in behavior.

The setup code declares `hdr = SurfaceFormat.Color`, and the comment right above it calls this a 4-byte color format with 8 bits per channel. `colorRT`, `sceneRT` and `lightRT` are then created with that variable. `normalFormat` sits next to it with the same value, and `depthRT` uses SurfaceFormat.Single directly. Nothing here is high dynamic range, so the name `hdr` goes against both its value and its comment. It invites a wrong guess about the light buffer's precision. I could switch these targets to a floating-point format so the name became true, but that changes memory use and blending behavior and is a separate decision. Here I only want the name to match the value. I'll rename it to `colorFormat`, which matches the `normalFormat` pattern.

The variable is local, so only its uses in this block change: the three RenderTarget2D constructions for the color, scene and light targets. Each still gets the same format, width, height and mip count of 1. The normal and depth targets are untouched. No other file refers to a local, so nothing else needs updating. There is no behavior to test. A build that compiles cleanly, and rendering that looks the same as before, is enough to confirm the rename is complete.